The reconciliation tests for incoming time records check the sync engine against a checksum made up just for these tests. It only covers the record's id, event type and timestamp, and it is not what the application uses. So the tests can pass while the real checksum behaves differently, for example when it covers other fields. I want these tests to run the sync engine with the real integrity service, keyed the same way as the other tests, so they check what production actually does.

Right now `AbgleichTests` has a private nested `Pruefsumme` class that implements `IIntegrityService`. It takes a plain SHA-256 over a string of `Id`, `EventType` and `EventTimestamp.UtcTicks`, and `Sign`/`Verify` are just hash and compare. `Abgleich` builds a `Device`, wraps it and the existing records in a `SyncContext`, passes the incoming entries to `Apply`, and hands a new `Pruefsumme` to `SyncEngine`. Whatever the engine does with checksums, such as computing them for new records or comparing them against stored ones, is therefore tested against rules that exist only in this file.

I'd rather remove the fake than make it look more like the real thing. A copy that gets closer would still drift, and the point of these tests is that reconciliation gives the same results the application gives. So `Abgleich` builds an `HmacIntegrityService` from the UTF-8 bytes of `Infrastructure.Betrieb.Schluessel`. That is probably a shared test key already used elsewhere in the test project, and I want to reuse it rather than add another literal key that could fall out of step with it. A new service per call is fine because the output only depends on the key and the input. The `System.Security.Cryptography` and `Oblevan.Core.Interfaces` imports are no longer needed, `Oblevan.Infrastructure.Security` comes in, and `System.Text` stays for `Encoding`.

Before relying on this, I need to confirm the test project references the infrastructure project and that `Betrieb.Schluessel` resolves from this namespace. If the real service covers more fields than the fake did, it may now also cover the values the `Eintrag` helper sets, such as the `"mobile_app"` source and the nulls. The existing facts should pass unchanged. Any fact that depends on checksums matching or not matching now pins down the production behaviour.